The test helpers can only say which answer letter is right or wrong for the question on the screen. Tests also need to inspect the whole question being shown, for example to check what the app displays after an answer, without repeating the lookup logic.

Right now `Option` finds the displayed question inline. It searches the lazily loaded `QuestionCollection` bank for the first item whose `Question` text appears on the screen followed by either "\n" or "\r\n". It then returns either that item's `Answer` or the first other letter from A to D. Any other test that wants the full `QuestionItem` would have to copy that search. I will move the search into a public static `Question(screen)` helper that returns the `QuestionItem`, and have `Option` call it, so there is one shared lookup.

In the helper I will match only on "\n". The "\r\n" form does not contain "Question\n", so this drops a real case. It is fine only if the screen text reaching these helpers uses plain line feeds. I still need to check that in the code that captures the screen. Like before, `First` throws when no question matches, and that should stay a loud failure. A test should confirm that `Question` returns the item whose text and answer match what is displayed, and that `Option` gives the same results as before.